When exporting an Inventory Audit fails, the user is poorly served. If the audit query returns an error code, or returns no rows, the export quietly stops and leaves an empty file on disk with no message. When an exception occurs, the error message appears while the wait dialog may still be showing. Every failed export should remove any partial file and clearly tell the user it failed.

Right now the export worker opens a file stream at filePath before fetching the stock audit details. If retCode is not enReturnCode.SUCCESS, or stockAuditDetails is null or empty, it just returns. The finally block closes the stream and hides the wait dialog, so the user is left with an empty file and no explanation. The exception path does marshal Msg.Info onto the form's UI thread through CUtility.InvokeUIMethod, but it never hides the wait dialog first, so the message can end up competing with the dialog.

For the two early-return branches, I'll dispose fs with CDisposable.DisposeSafely, delete filePath, and show the same ERR_FAILED_EXPORTING_AUDIT text through InvokeUIMethod. The stream has to be closed before File.Delete, or the delete would probably fail on a locked file. I'm doing this inline rather than with a success flag in finally because only these branches should discard the file. The finally block will still dispose fs a second time, so I need to check that DisposeSafely handles an already-disposed stream without trouble. In the exception callback, I'll call WaitDialog.HideWaitDialog() before Msg.Info. Tests should cover three things. A non-success return code and an empty result should each leave no file behind and show the message once. An exception should hide the wait dialog before the message appears.